Our level tests are built on two separate foundations. Some start a level and press keys by reaching straight into Rewired. Others start the first floor and send input through the program's own command strings. Walking, aiming and punching are written twice, with two different `Punch` helpers, and the NPC-punching and patrol scenarios are each tested in two suites. I want every level test to start the floor and drive the player the same way the program does, so each behaviour has one helper and one test. Tests should not pass or fail depending on which foundation they happen to use.

Today `CombatTests` and `ChunkTests` inherit from `WalkingTest`, an abstract class built on `LevelTest`, and start with `StartLevel()`. `WalkingTest` moves the player by calling `PressButton` and `ReleaseButton` on Rewired player 0 for the four move keys. Its `Punch(Agent)` sets `Input.mousePosition` from the agent camera and taps `AttackK`. `FourPlayerTests` also sits on `LevelTest` and taps `UISubmit` through Rewired for players 0 to 3, running 30 frames after each tap. `ChosenCharacterTests` and `AiTests` sit on `GameTest` instead. They start with `StartFirstFloor()` and go through `PointAt` and `Do`, and `ChosenCharacterTests` carries its own private `Punch(Vector3)` that calls `Do("action:AttackK", 40)`. So there are two ways in, and the helpers have drifted apart.

I'll make `GameTest` the single base. `WalkTowards` and `WalkTo` move into it. Each frame they issue "hold:" or "release:" commands through `Program.Do` for the four move keys, and at the end they release all four. The thresholds stay ±0.1, and `WalkTo` keeps its 0.2 arrival distance and 600-frame limit. `Punch` moves there as well, taking a position rather than an agent, so windows and people are aimed at the same way. I considered going the other direction and keeping `WalkingTest` with its Rewired calls. I'd rather not: the command path is what the program itself answers to, and `GameTest` already owns `PointAt`, `Do`, `RunUntil` and `StartFirstFloor`.

The shared `Punch` passes 0 to `Do`. The second argument is probably a count of frames to run afterwards, so the caller now decides how long to wait. `CombatTests` already steps frames in its loop, punching every 20 frames while in reach. `ChosenCharacterTests` needs an explicit `EngineLoop.RunFrames(40)` before it checks `window.broken`, to keep the wait it had. In `FourPlayerTests` the submit becomes `Do("action:" + i + ":UISubmit")` for i from 1 to 4. The command's player numbering is presumably 1-based, unlike `GetPlayer(i)`, and I should confirm that before trusting it. I also need to confirm that `Do` alone gives each player's submit enough frames, since the explicit 30-frame waits go away.

The duplicated scenarios go too. `ChosenCharacterTests` also punches a Worker and checks that it turns Hateful and fights or flees. `CombatTests` already covers that with the nearest NPC, so that half of the test is dropped and the test is renamed `PunchedWindowBreaks`. `AiTests` builds its own patrol points for a spawned NPC to check that it reaches its point. `PatrollerWalksFromPointToPointOfItsRoute` checks the level's own patrollers, so the hand-built version is dropped and the `AiTests` header comment points at `CombatTests`. The now-unused `OpenSpotFrom` and `MakePatrolPoint` helpers leave with it. After that, `LevelTest` may have no users, which needs a look.

The tests themselves are what pin this down. A punched NPC in `CombatTests` must still fight back or run away, and the window must still break after the punch plus 40 frames. The owner in `ChunkTests` must still turn on the player only on its property, and all four players must reach the Normal level. Every one of these must also end with zero `Errors.Exceptions`.